The minimum password length is spelled out in several places: the account password change and the admin user update each check a literal 10, and the registration validation reads it through a private alias. Everything should follow one public rule, so a later change to the minimum cannot leave the endpoints disagreeing.

In AuthEndpoints the public constant PasswordMinLength is 10. The validation method does not use it directly. It goes through a private alias, MinPasswordLength, both for the comparison and in the French error message. Elsewhere, AccountEndpoints and UsersEndpoints compare against a bare 10, and UsersEndpoints also interpolates a literal {10} into its message. The rule is already defined publicly, so I will delete the alias, use PasswordMinLength in the validation, and reference AuthEndpoints.PasswordMinLength from the other two endpoints. I am not adding another constant or a shared validator, because the conditions around each check differ.

I keep each check's semantics as they are. All of them use strict "<", so exactly 10 characters passes and 9 fails. The users update still skips the check when the password is null or empty, which leaves the password unchanged. The account endpoint's message text still carries a literal "10", so it is worth a look. Tests should cover the 9/10 boundary on all three paths, plus the empty-password case on the users update.